The customer search panel in the forms code has a local label variable for the level filter whose name is misspelled: "Levl" is missing an "e". The label itself works, but the typo makes the code harder to read and search. It should be named correctly, with no change to the label's text, appearance or position in the filter row.

The search panel builds a label that reads "المستوى:" in bold Segoe UI 10. It sits next to `cmbCustomerLevelFilter` and is stored in a local named `lblLevlFilter`. That local is used in two places: where it is declared, and in the `pnlFilters.Controls.AddRange` call. The call places it after `lblSearch` and `txtSearchCustomer` and before the combo box. Because the misspelled name is a local, renaming it has no effect outside this method. A search for "LevelFilter" currently finds the combo box but misses its label, which is the kind of small friction worth fixing.

I only need to rename the variable to `lblLevelFilter` in both places. Nothing else changes: the text, font, colour, margin, and its place in the `AddRange` array all stay as they are, so the layout is identical. I should still check that no other local in this method is already named `lblLevelFilter`, because that would cause a compile error. No behaviour changes, so a successful build is enough. No new test is needed beyond confirming the filter row still renders in the same order.